The Module1 helper that sets up a CComCriticalSection and returns an HRESULT is named EnterCriticalSectionChecked. It does not enter anything, which misleads readers and test authors. It needs a name that says it initializes the section, and callers and tests should read correctly.

Right now EnterCriticalSectionChecked wraps critical-section initialization. Its body comments that a zero return means failure and that GetLastError is read straight away. The test uses it that way: it calls it on a freshly allocated 40-byte section before EnterCriticalBlock. Later it arms FailNextCriticalSectionInitialization(8) and expects 0x80070008. The "Enter" name clashes with EnterCriticalBlock, which really does acquire the lock, so the test reads as if it entered the section twice. I'm renaming it to InitializeCriticalSectionChecked and leaving the behaviour alone. A wrapper kept under the old name would only carry the confusion forward.

This sits inside a broader naming cleanup. ResetNativeFillPatternList becomes ResetNativeFillGridList, and DoubleIteratorHandle/ResetNativeHandle become DoubleListNative/ResetNativeDoubleList. Every caller of the old helper names has to move, and I should search the project for leftovers. The existing tests already pin down what matters: success returns 0, another thread blocks until the block is left, and an injected initialization failure maps to the HRESULT built from error 8.